When a bulk operation runs on several selected directory objects, cancelling it from the progress panel, letting it finish, or clicking OK in the results viewer does nothing. Users should be able to cancel, see the results when it completes, and close the results.

This user control works with a MultipleObjectControlPresenter, but it has no handlers for the events raised by the progress panel (POPanel) or the result viewer. So a cancel, a completion, or an OK click never reaches the presenter. I'll add three small private handlers. POPanel_OperationCancelled calls CancelOperation, POPanel_OperationCompleted calls ShowOperationResults, and ResultViewer_OkClick calls CloseOperationResults. Each one casts Presenter to MultipleObjectControlPresenter, the same way the presenter is reached elsewhere. The logic stays in the presenter and the view only forwards events. That fits the pattern the rest of the code follows.

The handlers still have to be subscribed, probably in the markup or where the controls are created. That wiring, and the presenter methods themselves, need a check. A test should confirm that each event reaches exactly its presenter method, and that closing the results returns the control to its normal state.